A task with two RTD instruments and its contact test switched on fails while it runs. When the two-instrument test method reaches a contact point and reads it, it throws a null reference error instead of reading the point and moving past it. A contact point is not a process point, so nothing should be written to either instrument's process results. Contact points in such a task should be read without an exception, leave both instruments' process result lists empty, and let the run continue. This should be covered by a regression test.

The three recording helpers in the two-instrument method, RecordFirstUUTTestPoint, RecordSecondUUTTestPoint and RecordBothUUTTestPoint, each fetch the current point with `RunningInfo.RunningPoints.Current as TProcessRunningPoint`. They then check `point.UUTType` before `point != null`. When the current point is a TContactRunningPoint, the cast gives null, so reading UUTType throws before the null check is evaluated. In each helper the null check exists but comes too late to protect anything.

This happens when a task of two instruments has its contact test enabled. Contact points then run through TwoUUTTestMethod. ReadingCurrentTestPoint probably reaches these helpers while reading a contact point, and because nothing guards the cast, it hits the bad dereference. The intent of all three conditions is clearly to record only real process points that belong to the relevant instrument and are RecordAble. A null point should fall through with nothing recorded.

The smallest correct fix is to put `point != null` first in each condition, so short-circuit evaluation stops before UUTType or RecordAble is touched. I could add an early return for contact points, or check the type before calling the helpers. But the helpers already say what they mean. The null test is simply in the wrong position, and keeping the guard inside each helper protects every caller rather than just this one path. I apply the same reordering to all three, because they share the same flaw and fixing one would leave the others failing the same way. Nothing else inside the guarded blocks needs to change. The composition-point handling still runs only for non-null process points.

A null point, or any point that isn't a TProcessRunningPoint, now records nothing, which is the behaviour I want for contact points. Points marked OnlyFirstUUT or OnlySecondUUT, or not RecordAble, behave exactly as before, because their conditions are unchanged apart from order and the null check has no side effects.

For the test, I build a run with two Pt100 RTDs and a TRunningPointList made of a single TContactRunningPoint in UpDown mode with an absolute switch type, then move to the first point. The existing skipped-point test builds the same pair of instruments inline, so I move that setup into a small TwoRtds helper that takes a name prefix, and have both tests use it. TwoUUTTestMethod is not public, so the test creates it through reflection from the UI assembly and invokes the non-public ReadingCurrentTestPoint. It calls the method once with false and once with true, and asserts that the second call returns true. That pins down that the read completes instead of throwing.

The test also asserts that FirstRunningResultPointList[0] and SecondRunningResultPointList[0] are both empty. That shows the contact point left no process result for either instrument, which is the outcome the reordered guards should produce. The check only covers the first point index, which is enough here because the list holds a single contact point. The existing skipped-point test should still pass unchanged once it uses the shared helper.